The language-pack test setup reaches into the codeplug document through a long hard-coded chain of record set and field names to set the selected language. This duplicates lookup knowledge that product code already owns, and breaks if the schema path changes. The test should locate the language field the same way the product code does.

AfterRead_EnglishOrFirmwareWithoutPackSupport_DropsThePack loads a sample radio and sets the language by walking the document by hand. It goes from the top-level "Language" record set to "LanguageList", then to the field DispMenuAdvancedLanguageSelection_A8386, before calling PopulateLanguagePackageAfterRead. That literal path and field identifier is fragile. If the logic under test finds the field differently, the test could set a value the logic never reads and still pass or fail for the wrong reason.

Local_LPVA_Utility.GetLanguageBLField(radio.Document) probably returns that same field. Using it keeps the test tied to a single definition of where the language lives. I still need to check that it resolves to the same field and is reachable from the test assembly. Setting the firmware and calling PopulateLanguagePackageAfterRead stay unchanged. The test should still pin down that English, or firmware without pack support, drops the package.